Several control-data enum members have confusing or misspelled names. Examples are PresserFoot.OnWithKnitting and OnWithTransfer, KnittingSystem.YaarnCuttery…, RackingMax.Left/Right/None, Comb.Position…, and TakeDownMain.TableIndex. They should be renamed to clearer names that match the domain terms. The view-model factories that switch on these values must keep compiling and behaving the same.

This presser-foot view-model factory switches on IControlDataEnums.PresserFoot in two places. One switch picks the translation key for the display text. The other sets the indicator colour and letter. For OnWithKnitting that is "S" with a light violet, and for OnWithTransfer it is "U" with a cyan. The enum members are being renamed to OnWhenKnittingRow and OnWhenTransferRow, so these case labels have to follow or the build breaks. The new names say what the modes mean: the foot is down on rows that knit or on rows that transfer.

I only change the enum identifiers. The translation keys such as "SymbolView_MenuItem_CdPresserFootOnWithKnitting" keep their old strings, because renaming them would also mean updating the resource files and would gain nothing. The colours and indicator letters stay as they are. The same kind of rename is needed in the knitting-system, racking, comb and take-down factories. I still need to check whether any persisted data or serialization depends on the enum names rather than their numeric values. A test should check that each renamed value still gives the same display key, colour and indicator text.